The transfer models cannot carry what the new old-DB reading needs. The user model has nowhere to keep the office IDs to migrate. The other model has no slot for the old-DB reference tables or the accumulated-data header. Without these the new SQL readers cannot pass scope or table names along.

The new SQL reader for the old DB sets a `TransOfficeId` on `TransferUserModel`. `GetCST_ExistEmployee` fills it with one office ID per line from the 事業所情報 rows. `GetMeisaiComment_事業所情報` later feeds it to `NsNetUtility.GetSqlValues` for an IN clause. The model has no such property yet, so the first class gets a `StringBuilder` property. I initialise it to an empty builder, so callers that never load office info still see an empty list and not null. I use a fully qualified type because the file only imports System, Collections.Generic and Tasks. A test should check one ID per line and an empty default.

The second model needs to hold the old DB table names. The new `TransTableDataSet` groups 事業所情報, KJN_MASTER and the two 本体収支項目 masters. The accumulated-data header is separate, so I give it its own `ResultDataSet("蓄積データヘッダ")`. The property name `table` is lowercase, unlike the rest of the class; I keep it because callers probably use it. The file's first line also picks up a BOM.